The query that lists a precalculation's material lines still lacking an item code is no longer wanted. It and its supporting filter should go away completely, leaving no orphaned helpers behind. Take-over from a calculation, and the write-back of assigned item numbers, must keep working as before.

GetMaterialsMissingItemCodeAsync, in another part of the work order service, throws EntityNotFoundException for an unknown precalculation. Otherwise it loads the line type 50 structure rows ordered by BuchnrId and filters them in memory through IsMaterialWithoutItemCode. That static helper selects lines of type 50 with cost element kind K or B and a blank item code. The helper appears to serve only that query. Once the query goes, it has no caller and should go with it, rather than stay as dead code in this file. Writing item numbers back to the calculation lines (NOW-454) stays untouched. That step is probably why a separate missing-item list is no longer needed, though I infer this.

Removing only the method would leave a warning or unused code, so both go together. I still need to check that nothing else calls IsMaterialWithoutItemCode. The interface declaration, any controller endpoint, the WorkOrderFromCalculationMissingItemDto type and existing tests for the query also need a look, and should be removed or adjusted. A test should show that the project builds and that the write-back and take-over tests still pass.